The export-check enum in DrasaVex.Client.Main.Export carries a long run of alias members that all collapse onto CannotCheck or CheckExportedBySchema. They only clutter the type and blur which check modes really exist. The enum should list just its three real values.

Right now the enum declares three real members: CannotCheck, Custom and CheckExportedBySchema. After them comes a comment about names that personified-form implementers (006) use, followed by many aliases. None equals CannotCheck. Memory, Efs, NetCheck, CheckedByXsd, Saxon, SzvM2016, Efs_EfsTd_2023 and the rest all equal CheckExportedBySchema. Because they share values, they add no distinct behaviour. They do make Enum.GetNames, ToString and switch handling confusing, since a value can print as any of several names. They also suggest per-implementer modes that do not exist. These names come from what the personified-form implementers (006) give, as the comment says. I will drop every alias and the comment, and leave the three real members in the same order so their numeric values do not change.

The risk is any remaining reference to an alias, such as ExportCheckMode.Efs or ExportCheckMode.None, elsewhere in the project. I still need to search for these and rewrite each one to its underlying name, or the build breaks. String parsing of stored values like "Memory" would also stop working, so I should check for Enum.Parse usage and persisted settings. A test should assert that the enum has exactly three names with the values 0, 1 and 2.